The client interface's serial/sub-index methods have misleading names. "SetSeniorByte" actually sets the sub index, and "EvenByte" actually advances the serial and resets the sub index. Callers and test doubles are easy to get wrong. The names should say what the methods do.

In WebIO, SetSeniorByte assigns SubSideIndex, and EvenByte does ++SerialByte and then calls SetSeniorByte(0). So one name points at the wrong counter, and the other says nothing about what it does. The test fake shows the confusion has already spread: its SetSeniorByte writes m_nSenior, and its EvenByte bumps m_nSub. That is the opposite of the real client. I'm renaming the pair on the interface to SetSubByte and NextSerialByte. I'm doing that rather than only adding doc comments, because the names are what people read at call sites like the timeout retry and the success path. The Set(...) parameters also get readable names (nSerial, nSub, sSaveRandK).

Every implementer and caller has to move together: the interface, WebIO, and the test fake. The fake must now match real behaviour. SetSubByte sets m_nSub. NextSerialByte increments m_nSenior and zeroes m_nSub. A test should check exactly that, and it could also check the byte wrap from 255 to 0.